Signing in to a cloud storage (Dropbox, Google Drive) on a machine with no browser fails with a raw process error instead of an ordinary failed sign-in the file dialog can report. The local redirect listener also stays open, so the redirect port stays taken and the next sign-in attempt cannot work. A missing browser should be a normal, reportable sign-in failure that leaves the port free.

Today `HandleOAuth2RedirectAsync` creates an `HttpListener` on `RedirectUri`, starts it, and then calls `Process.Start(url)`. When no browser or URL handler exists, `Process.Start` throws a `Win32Exception`. That exception escapes with the listener still started and never closed, so the loopback redirect port stays bound. The caller also gets an OS-level error rather than a sign-in failure. I'll catch `Win32Exception` around `Process.Start`, close the listener, and throw an `AuthenticationFailedException` whose message includes the original error text.

That exception takes a `StorageType`, and the redirection host is shared by Dropbox and Google Drive. So the method gains a `storageType` parameter, and both receivers pass their own type. The cleanup has to live in the host, because only the host owns the listener; catching in each caller could not free the port. The Google code builds `ClientSecrets` from `GoogleClientSecret.Value`, which probably throws a null reference when no secret is configured, before the browser step is reached. I'll make that `?.Value` so the Google tile also gets as far as the browser. The test runs `AddStoragesCommand.ExecuteAsync` for every non-local provider and expects `AuthenticationFailedException`. After each attempt it starts and stops a `TcpListener` on loopback port 65111, which is probably the redirect port, to prove the port was released.